When the editor's Build runs the export task inside the editor's own process, the task changes the process-wide serialization settings (default serialization type to JSON, and skipping referenced assemblies) and never sets them back. The editor's later serialization then behaves wrongly. After an export, the editor should see its settings as they were before.

Right now the task sets SerializerFactory.DefaultSerializationType to SerializationType.JSON and also sets SerializationUtils.SkipReferencedAssemblies to bypass external references. Its own comment admits that these static settings stay in force for everything else in the process. That does no harm when the exporter runs as a separate process. It does harm when the editor's Build hosts the task in the editor process, because the editor keeps running with the exporter's choices. I considered resetting to fixed defaults, but I don't know the editor's actual values, so I save both values before the try and put them back in a finally. The finally also runs when the export throws and the catch logs it.

A test should check that both statics match their earlier values after Execute returns, both on success and after an error is logged. Other statics that the export touches probably need a look too.